The town has no sign at its entry, so a player walking into town gets no greeting line. Scene setup should place a sign near the entry that says one of the town's dialog lines to a player who walks in. This gives the town some voice on arrival, the way other scene pieces are already wired up.

The world-job setup in Scene already wires up the player's resurrect marker. It puts the marker on the interactable layer with a trigger collider. It gives the town's WallToHouseEvent its ironPickaxe and sets the game-over rewards. Nothing in the town speaks to the player on entry. The DialogTrigger component probably already handles "player enters trigger, show a line", so I want to reuse it rather than write a new entry event. I'll place one with the existing Place helper under game.town.transform, named "sign", using the "sign" sprite and the value 4. I still need to check what that last argument means in Place. Its dialogs get the keys dialog.town1 and dialog.town2.

Those keys have to exist in the localization tables, and that lives in other files. The sign art has to be loadable under "sign". I also need to check that DialogTrigger picks one of several lines and fires only for the player. The summary comment at the top of the class should list the sign too. A test should check that the town has a DialogTrigger child named "sign" with exactly those two keys.